Resuming the battery monitor does not always take effect: if Resume is called before the polling worker has reached its pause wait, the worker still stops and stays paused. Starting the monitor can also let the worker run before its mode is set up. After a resume, polling should reliably continue, and a fresh start should begin in the right mode.

Today Resume pulses `_locker` and only clears `_paused` afterwards, outside the lock. The worker calls `Monitor.Wait(_locker)` unconditionally, so a pulse sent before it arrives is lost and it waits forever. The fix is to clear `_paused` inside the lock before pulsing. The worker then waits in a loop only while `_paused` holds, so a late worker sees the cleared flag and skips the wait, and a spurious wakeup cannot resume it early. `ResetMonitor` still runs under the lock once the loop exits. A plain `Monitor.Wait` with a timeout would only hide the race.

In Start, `UpdateMonitorMode` runs after `RunWorkerAsync`, so the worker can start before its mode is set. I am moving the call before `RunWorkerAsync`, inside the block that creates the worker. That means it no longer runs when that block is skipped, so I still need to check whether any caller depends on that. A test should show that a started manager keeps polling until cancelled and stops afterwards. A second test should show that a pause followed at once by a resume does not leave the worker stuck.